When I play as a guest in a networked game, my answers in the news panel (team picks, contract renewals, sponsor offers, practice opponents, interview answers) are only sent to the server. Nothing changes on my own side. The guest's game should apply the answer right away, just as the host's or an offline game does.

Today the panel's send helper branches on `NetworkHandler.Instance.State`. A client only calls `SendToServer(packet)`. Every other state calls `SendToServerBot(NetworkHandler.PlayerIndex, packet)`, which handles the answer locally the way a bot's answer is handled. So on a guest, the chosen option never reaches the guest's own store directly. It could only appear through whatever the server later syncs back, which may not cover every kind of answer.

I'll keep the server send for clients and run the local bot path unconditionally, so the answer takes effect in both places. I prefer this to relying on server round-trips because the sync coverage is unclear, and it would add a delay. I still need to check that the handlers behind `SendToServerBot` run correctly on a client and don't assume server-only state. Once the guest mutates its own teams, anything synced from the server has to point back at the local `TeamInfo` objects by ID rather than at copies; match results do that now. I'll also update the doc comment on `Answer`. A test should check that a guest's answer changes local state immediately and reaches the server once. Host and offline play should still handle the answer locally.